After a full facility update, the client often loses track of which stadium or sub facility is under construction. The tracked ID comes out as 0 unless the upgrading facility happens to be in the last block of the packet. For example, a stadium upgrade in the first of six types is forgotten. The tracked IDs should reflect any facility being upgraded, whatever block it arrives in.

Right now DecodefromForFacilityStadiumFullUpdate loops over six blocks, and inside that loop it clears each block's dictionary and sets CurrentStructedFacilityStadium to 0 before it reads that block's facilities. So an ID set while reading an earlier block is wiped as soon as the next block starts. After the loop, the ID survives only if the last block had an upgrading facility. DecodefromForFacilitySubFullUpdate has the same pattern with CurrentStructedFacilitySub. The existing comment states this per-block behaviour, but it is clearly not what callers want, since a stadium of the first type should still count as under construction.

The fix is to reset each field once, before the loop, and drop the reset inside it. After that the last upgrading facility across all blocks wins, and the value is 0 when nothing is upgrading. I'll update the comment to say this. If two facilities upgrade at the same time, the later one still takes the slot. That is probably fine if only one builds at a time, but it's worth checking. Tests should wait until the stadium facility 10101 and the academy 20301 show up as the tracked IDs after an upgrade starts.